Sending a command to a player seat is inconsistent across the game table. Broadcasting to all seats calls each seat's ProceesPlayerCommnad with the seat number first. Sending to a single seat goes through a table-level helper that takes the player as an argument. The single-seat handler also takes its seat number last. We want one calling convention for seat commands, used the same way in both paths, so callers are easier to read and less error-prone.

Today OnSetAllPlayerAction awaits player1 through player9 in turn. Each call is ProceesPlayerCommnad(0, action, value), with the seat number first. OnSetToSinglePlayerAction instead calls this.ProceesPlayerCommnad(playerN, seatPosition, obj, obj2) on the table, and its own signature puts seatPosition last. The same operation is spelled two ways. I am settling on a single player-side method that takes the command name, then the payload, then the seat position. The single-seat path then calls playerN.ProceesPlayerCommnad directly, and the table-level indirection is no longer needed there. The other option the code suggests is routing the broadcast through the table helper too. That would keep an extra layer just to forward the player, so I am going the other way. OnSetToSinglePlayerAction itself will now take seatPosition first.

The broadcast keeps its behaviour. The order stays fixed, each await still finishes before the next seat starts, and the seat argument stays 0, as the comment says. I am updating that doc comment to describe the argument by role instead of by position. The player class's method signature has to change to match. Every subscriber or invoker of OnSetToSinglePlayerAction also needs a look for the reordered parameters. Because value is dynamic, a mismatched argument order may fail only at runtime, so a test should send a command to one seat and to all seats and check that each player receives the right action, payload and seat number.